In the composite window, dragging with the left mouse button over the picture does not show the selection rectangle following the pointer, so the user cannot see what they are selecting while dragging. The lasso should track the pointer live, whichever direction the drag goes.

The form already keeps lassoStart, lassoRect and lassoPen. pic1_Paint draws lassoRect whenever it is not Rectangle.Empty, and the preceding handler resets lassoStart to Point.Empty. Nothing updates lassoRect while the pointer moves, so nothing can show up during the drag. I'll add a pic1_MouseMove that, only while MouseButtons.Left is held, rebuilds lassoRect from lassoStart to the pointer and calls pic1.Invalidate() so Paint redraws it. I'm not drawing directly in the mouse handler because a repaint would wipe that out. Keeping the drawing in Paint keeps it in one place.

Dragging up or left would give a negative width or height. So I take Math.Min of the corners for the origin and Math.Abs of the differences for the size. The handler has no Handles clause, so it still has to be hooked to pic1.MouseMove with AddHandler or through the designer. I need to check where that happens. A test should drag in all four directions and check that the rectangle comes out normalized. It should also check that moving without the left button leaves lassoRect alone.